When a text label overflows the left or top edge of a zoomed or panned image, it jumps to screen position 0 instead of sitting at the image's own left or top edge. When the image is offset on screen, the text ends up outside the image. Clamp it to the image edge, matching how right and bottom overflow already behave.

Right now, when ptDraw.X is less than args.OffsetX, the code shifts the point by -ptDraw.X, which puts the text at X = 0. The Y axis does the same with ptDraw.Y against args.OffsetY. The comment even records that the text goes to screen 0 and not to the offset. That is only right when the image is drawn at the origin. Once args.OffsetX or OffsetY is non-zero, the text lands left of or above the image. The right and bottom branches already measure against right and underEdge, which include the offset, so the left and top branches are the odd ones out.

The fix is to offset by the rounded offset minus the current coordinate. I round with NumUtil.HalfAdjust and cast to int, the same way right and underEdge are computed, so the point stays integral and consistent. The else-if structure stays as it is. Text wider than the image therefore stays pinned at the left or top image edge and is not pushed by the right-edge check. I also update the comment to match. A test should draw with a non-zero, fractional offset and check that left and top overflow clamp to the rounded offset. It should also check that text wider than the image keeps its left alignment.